The journal test logs each device driver as a bare string under "Driver". Real driver entries are structured records with fields such as a description, and the test should reflect that. It should check that a driver logged as a nested dictionary comes out in the session XML as a nested Description element under each Driver, in the right order.

Right now the test builds a list of dictionaries whose "Driver" value is just a string, "first" or "second". It logs that list through Journal.LogElement under "Hardware/Devices", then asserts that the values of Hardware/Devices/Device/Drivers/Driver come out as "first" and "second". So the only thing it proves is that a list of flat string entries is serialized. That is not the shape driver data usually takes. Drivers carry several properties, so the test should give each Driver a nested dictionary with a Description key.

I keep the rest of the test as it is: the BIOS version, HwDescription, the error and the timestamps. Only the driver setup and its assertion change. The new assertion selects Drivers/Driver/Description and expects "first" and "second" in that order. That pins down two things at once: nested dictionaries inside list items become child elements, and the order of the list is kept. Whether the journal's serializer already handles dictionaries nested this deep still needs a check. If it doesn't, this test will show it.